The mixer host's test callbacks no longer bind cleanly to the strip-type enum. Inside the MixerHost namespace, the name used for the strip type in the NotifyStripTypeOpenState callback (vtable slot 14 of the UI callbacks table) is ambiguous or resolves to the wrong type. That breaks the build, or leaves the slot with a signature that does not match what the mixer front end passes. The callback should take the front end's strip-type enum, so the table wires up correctly and the logged "NotifyStripTypeOpenState(type, open)" line prints the real strip type name.

The host builds a hand-rolled vtable for IMixerUICallbacks. Each slot is a managed function pointer cast to nint, pointing at a static method that just prints what it received. Slot 14 is NotifyStripTypeOpenState, whose third parameter is written as MixerStripType.MixerStripType. The same spelling appears in two places: the delegate* type in the vtable assignment and the method's own parameter list.

The problem is name lookup. Inside namespace MixerHost, the leading MixerStripType is looked up from the enclosing namespaces outward. Something in scope probably now shadows it, or makes it ambiguous with the front end's container. As a result the compiler either cannot find the enum or binds to a different type. The enum the front end actually uses sits under MixerFront. The fix is to spell it MixerFront.MixerStripType.MixerStripType so lookup no longer depends on what else is visible in MixerHost.

I could instead add a using alias at the top of the file, or rename whatever causes the clash. An alias hides the intent one step further away from the signature. Renaming touches code outside this callback table. Fully qualifying the two occurrences is local and explicit, though it does not match how the rest of the table spells the other parameter types. The two spots must change together. Taking the address of the method only compiles if the delegate* type matches the method's signature exactly, so updating one without the other just moves the error. None of the other slots refer to the strip type, so they stay as they are.

A related pass in another file changes how the builder pointer at offset 4 of a WinFormImp is read: as a 32-bit int then cast, rather than as a full native pointer. That is the same theme of making the host agree with the native layout. It does not touch this callback. For testing, the host must compile. Calling slot 14 through the table with a known strip-type value and open flag should print that enum member's name and the boolean, which confirms both binding and argument order.